The channel editor and the list readers and writers are full of casts that do nothing: channels cast to the type they already have, and objects cast to `object` just to compare them. They make the duplicate check and the identity comparisons harder to read than they need to be. I want them cleaned up so the code states its intent plainly, with no change in what the editor accepts, rejects or writes.

In this dialog, `AddNewChannel` puts `m_Channel` into `m_ChannelList.TVChannels` or `RadioChannels` through a `(Channel)` cast. That cast is redundant if `m_Channel` is already declared as `Channel` or a subtype, which it probably is, but I should confirm. The duplicate check compares SID, VPID, APID and PPID, then compares `ParentTransponder` against `m_TransponderComboBox.SelectedItem` by reference. In edit mode it also checks that the match is not the channel being edited, and it casts both sides to `object` to do so. The comments already say both tests are by identity, so the casts add nothing but noise. The same pattern shows up in the other editor's duplicate check, the writers that tie transponders to satellites and channels to transponders, and a few value conversions, so I'm cleaning them all up together.

The one thing that could make this more than cosmetic is an overloaded `==` or `!=` on `Channel`, `Transponder` or `Satellite`. If one exists, dropping the `object` casts would turn identity tests into value tests. The comparison with `SelectedItem` stays a reference test either way, since that operand is `object`. I still need to check the operator overloads, and check that the enum-like fields whose `(int)` casts go away really are ints, so no printed text changes. A test should pin down that saving an unchanged edited channel still passes, and that a second channel with the same IDs on the same transponder is still rejected.